The bootloader communication code, both the frame decoder that handles escape, end and start bytes and the handler that dispatches on the response ID, writes every case label with a redundant byte cast such as (byte)0x01 or (byte)0xEF. The switched values are already bytes and the constants already fit, so the casts only add noise to already long switch statements. Please tidy these labels so the protocol byte values read cleanly. The frame parsing and response handling must behave exactly as before.

Both switch statements take a byte: BuffData[I] in the frame decoder and RxData[1] in the response handler. Each case label casts a hex literal to byte, covering 0x01, 0x04 and 0x10 in the decoder and 0xEF, 0x82, 0x91, 0x92, 0x93 and 0xFF in the handler. In C#, an integer constant in a case label is converted to the switch's governing type if it fits. Every one of these values is between 0 and 255, so the cast changes nothing. It only makes the reader wonder whether a narrowing step matters. This is purely a readability cleanup.

I'll drop the cast from each label and leave the literal and its trailing comment untouched, so annotations like the bootloader-version and ERASED_STATNR notes stay. I could instead add named constants for the protocol bytes, which the comments seem to ask for. But that means new identifiers and a larger edit, and the request is only to remove clutter. The case bodies stay as they are: the escaped-character handling, the CRC check, the BitConverter reads, and the flag assignments.

The one edge case to check is 0xFF, the top of the byte range, which still converts implicitly. Any value above 255 would fail to compile rather than misbehave, so the compiler guards this change. Behaviour should be identical. A test would feed escaped and unescaped frames and each response ID through the decoder and handler, then assert the same flags and parsed versions as before.